BaseUIForm carries a pile of redundant accessor and registration wrappers that all return the same form config or forward to the same registration call. Names like GetUIType2/3/4, MyData, RegisterButtonEvent2 and E_Click are meaningless and make form setup code hard to read. The numbered and oddly named ones should go, with every form still configuring itself and wiring buttons exactly as before.

In BaseUIForm, GetUIType2, GetUIType3, GetUIType4, GetCurrentShowType, GetCurrentLucencyType and MyData all just return _CurrentUIType. RegisterButtonEvent2, E_Click, Btn_ClickEvent and _ClickEventListener all forward to RegisterButtonObjectEvent. SetButtonState and GetItemEffect call RemoveButtonObjectEvent, and OnClickShowBtn calls OpenUIForm. None of them adds behaviour; they only make callers harder to follow. In this form, the setup methods set ShowMode and LucencyType through GetUIType2/3/4, and the Btn_User listener goes through RegisterButtonEvent2. I'm removing these wrappers.

At each call site I switch to the UIFormConfig member that other code already uses, and to RegisterButtonObjectEvent directly. Every removed wrapper points at the same target, so behaviour doesn't change. I'm only taking out the clearly meaningless names. The other aliases, such as GetUIType, stay for now to keep the change contained, which is why GetUIType().FormType remains. Other forms, including UI_Normal_SelectHdp and UI_Pop_HdpNotActivated, also use MyData, E_Click and the show/lucency getters, so they need the same edit. I still need to check the whole project for any remaining callers of the removed names, especially Btn_ClickEvent, _ClickEventListener, SetButtonState, GetItemEffect and OnClickShowBtn. A clean compile is the main check. A quick runtime test should confirm the pop-up's show mode, transparency and the Btn_User click handler are unchanged.